The demo main window no longer builds against the current ACP client library. The library's public names have changed: the TCP connection type, the connection state property and its success value, the item type used to describe variables for a batch read, and the shape of the subscription callback payload (its subscription id, its list of changed variables, and each entry's raw data). The window should build and behave as before: connecting reports success, the batch read fills its six values, and subscription notices update the six text boxes. This matters because the demo is how people try the library.

Today the connect handler builds a fresh AcpClient on every click with the TCP connection type spelled Tcp, then checks a field called _ConnState against ACP_CONN_OPEN before showing the "连接成功" message. The batch-read handler builds a list of AccessVarModel items, pairing each of ReadVar1 to ReadVar6 with the instance that receives its value. SubCallBack takes a ValueChangeDates, stores its subid in _Subid, walks ValueChangeDateList, and for each entry whose VarName matches one of the six names in strings it unmarshals the entry's Bytes into the matching Sub field and pushes the text to the UI through the dispatcher.

None of those member or type names line up with what the library exposes now, so the window fails to compile. The logic itself is fine; only the names it binds to are stale. I am probably looking at a renaming pass on the library side, where the enum member became TCP, the state is read through a State property compared against ConnState.SuccessfulConnection, the read descriptor is VariableAccessItem, and the subscription payload is VariableSubscriptionResult with SubId, Variables, and a per-variable VarBuffer. The exact meaning of each renamed member still needs a quick check against the library, in particular that SuccessfulConnection really means the same open state that ACP_CONN_OPEN did, since that comparison decides whether the success message appears.

I could wrap the new names in small local adapters so the rest of the window keeps using the old vocabulary, but that adds a layer that only hides the library's real API from people reading a demo. A direct rename keeps the demo honest about how the library is called, and it touches only the few places that bind to those names. I am deliberately not restructuring anything else here: the six repeated if blocks, the per-variable new calls, and the names dates and date stay as they are so the change reads as a pure adaptation.

The behaviours I need to keep are the ones the comments describe. The other buttons still depend on the connect handler having run, or _acpClient is null. _Subid still comes from the latest notice and stays 0 until one arrives, so unsubscribing early still uses 0. A notice whose name matches none of the six entries in strings is still ignored. UI updates still go through Application.Current?.Dispatcher.InvokeAsync and are skipped when Application.Current is null. SubbyteArray still holds 10 elements, so reading index 3 stays in range. The struct lambda still reads the shared field when it runs, so it shows whatever was unmarshalled last.

Beyond this window I should check that nothing else in the project still refers to the old names, for instance other handlers further down in the file or the unsubscribe and write paths, and that the callback delegate type the library expects for subscription now takes the renamed result type, otherwise the method group passed when subscribing will not convert.

For testing, the first bar is that the project compiles. Beyond that, against a reachable controller, clicking connect should show the success message only when the client reports a successful connection; the batch read should fill all six values in the same order as ReadVar1 to ReadVar6; and a subscription should update SubVar1 through the struct display, with _Subid taking the id carried in the notice so unsubscribe targets the right subscription.